Scene content backed by a plain GameObject offers no way for other systems to move it under a new parent. It also cannot show or hide the object, or a named child below it. Such content should answer these Transform requests like other content types do, so callers need not reach into the GameObject themselves.

Today SceneContent_GameObject stores the GameObject and the destroyOnUnload flag, and that is all. Nothing reaches it through the interaction model, which the video content already uses through SceneContentInteraction_Video. I will write a new interaction class that implements ISceneContentInteraction_Transform. It holds the primary GameObject and passes SetParent, SetActive, and a path-based SetActive for children to Unity. For the child path I use Transform.Find, so "child/grandchild" works. A missing child is simply ignored rather than thrown. I could add these methods directly to SceneContent_GameObject instead, but keeping them as an interaction matches the existing pattern, so callers can look it up like any other.

The constructor registers the interaction only when the GameObject is non-null, because the content allows a null object. GetUnloadOp clears the reference and returns null, since there is nothing asynchronous to wait for. Destroying the object stays with destroyOnUnload. Tests should cover reparenting, toggling the object and a nested child, a bad child path, and null-object content having no Transform interaction.